The in-memory calculation contexts no longer build against the updated shared calculation library. BuiltInFunction's named constructor arguments have been renamed, and an unqualified reference to Functions is now ambiguous. The Persist function registration on the data frame context needs updating so the project compiles again. Expressions that call Persist must keep the same behaviour.

Persist on DataFrameCalculationContext is currently registered through BuiltInFunction with the named arguments args: and func:. The shared Selvano.Utils.Calc library now names these parameters parameters: and functionBody:, so the old named arguments no longer bind. The same body calls Functions.ConvertToDictionary without a namespace. I expect another Functions type is now reachable from this namespace, so the bare name probably resolves wrongly or is ambiguous. Qualifying it as Selvano.Utils.Calc.Functions makes it point at the intended helper. A using alias would also work, but sibling contexts are taking the fully qualified form, and I'll match them for consistency.

The logic itself stays as it is. Persist still evaluates the table name with invariant culture. When there is no second argument it falls back to an empty dictionary, and FilterId/ProjectId default from the event log only when one is present and no value was given. Other contexts need the same kind of rename, such as requiredPreProcessTypes and wrapping single ParameterDefinitions in arrays. A test should call Persist both with and without the parameters argument, with and without an event log, and confirm FilterId is filled in only in the expected case.